When a leaderboard score is saved and then read back in a later session, its details, such as the move count, are lost. This happens because saving and loading disagree on the key's capitalisation. Reloaded scores should keep their details so that leaderboard playback shows the right values after a restart.

LeaderboardScore.Serialize writes an anonymous object with capitalised keys like ID and Details. Its own comment admits that Deserialize reads "ID" but lowercase "details". Keys are case-sensitive, so the check for "details" fails on data we wrote ourselves. The details list is then silently never filled, and the move count disappears once the score is reloaded. I could change Serialize to emit lowercase "details", but files already on disk were written with "Details". There may also be older or external data using the lowercase form. So Deserialize should accept either key: prefer "Details" when it is present and otherwise fall back to "details". Everything after that, including building the list sized for maxDetails, stays the same. I'll also update the comment in Serialize.

The achievement test already plays through to "1/1". A test should then start a fresh process on the same data folder, open the Leaderboards screen and check that textPlayback shows "1". That proves the saved score's details survive the round trip. To do this, I'll split the Steam launch setup out of the constructor so it can be called again, keeping the OnPlay click in the constructor.